Throughout the HRM screens, every use of the main application object's resource manager, grid manager or language setting first casts it to GARRERIAMainBase. This repetition clutters the payroll, timekeeping and HR forms. It also hides a dependency on one concrete main class, and that dependency only shows up as a runtime failure. The salary evaluation form is one of the worst cases. The same lookups should read straight from the main object as the form already holds it. Localized messages, wait dialogs and grid menu layout must behave exactly as they do now.

The salary evaluation form reaches the application shell through `this.GARRERIAMain`, and almost every time it wraps it in `((GARRERIAMainBase)this.GARRERIAMain)` first. The cast appears in several places: the lock check on `employeeSalaryEva.Is_lock`, which shows the "Đã khóa sổ" notice and returns; the creation of the `WaitDialogForm` with the localized "Đang xử lý..." caption; the completion message that appends the `Stopwatch` elapsed time; the error messages in both catch blocks; and the `GridManager.SetMenu_Layout_Grid` call that records context-menu item layout. In each of these, the form casts only to reach `ResourceManager` or `GridManager`.

One detail stands out. In the first catch block, `GARRERIAMain.ExceptionManager.ProcessException(ex)` already runs with no cast. So the declared type of `GARRERIAMain` can already answer some shell services directly. The casts elsewhere look like leftovers from a time when `ResourceManager` and `GridManager` were only reachable on the concrete base class. I still need to confirm that the declared type of the property exposes `ResourceManager`, `GridManager` and `Language` with the same signatures. The HR form reads `Language`, and it has to make the same move.

I could introduce a private helper property in each form that does the cast once. That would shorten the lines but keep the coupling to `GARRERIAMainBase` and add one more member per form. I could also leave the casts in. The cleaner route is to drop the casts and call the members on the declared type, the same way `ExceptionManager` is already used. This turns a possible runtime `InvalidCastException` into a compile-time requirement. If a host ever supplies a main object that is not a `GARRERIAMainBase`, these paths keep working as long as the contract provides the members. The same rewrite applies across the other HRM forms, including timekeeping's in/out calculation, the salary calculation form, and the HR position grid with its JP and LAOS font switch. I will make them consistent rather than fixing one file.

Behaviour has to stay identical. The resource keys and Vietnamese fallback strings stay untouched: "ApplicationGeneral.Noti", "ApplicationGeneral.XuLy", "ApplicationGeneral.Confirm" and "ApplicationGeneral.Exception_DatabaseChoice". The `WaitDialogForm` size of 400 by 70 stays. The elapsed-time format `d'.'hh':'mm':'ss'.'fff` stays. In the second method, the catch block still concatenates `": "` and `ex.Message`. The lock checks still return before any wait dialog is created. One edge case matters for dispatch: members could be hidden with `new` on `GARRERIAMainBase` instead of being overridden or implemented. If so, calling through the declared type would reach a different implementation. I will check that they resolve to the same objects.

Other changes follow from this. Every caller across the UI assemblies that casts only to reach these three members should be converted in the same pass, so the pattern does not survive in half the code. Any `using` directives left in place only for `GARRERIAMainBase` may become removable, though I will keep them wherever the type is still referenced.

Verification is mostly the build. Every converted call must compile against the declared type. Beyond that, a test or manual check should confirm a few things on the salary evaluation form. A locked period still shows the localized lock notice and does nothing else. A normal run shows the completion message with the "Time=" suffix. A failing run shows the localized error, and in the second method that error includes the exception message. Right-clicking the grid should still store the same menu layout through `SetMenu_Layout_Grid`.